While a large file loads in the layout editor, the loading code keeps updating the form and progress controls from a background thread. The loading form is also closed and disposed off the UI thread. Loading should keep updating controls and closing the loading form on the UI thread, so the editor behaves reliably during and after a load.

Right now the chunked read loop awaits lReader.ReadAsync(...).ConfigureAwait(false). The comment in the constructor says this on purpose: after the first read, the continuation runs on a thread-pool thread. Every later progress update and form call comes from there. CheckForIllegalCrossThreadCalls = false only stops WinForms from throwing about it; the calls still touch controls off the UI thread. Closing and disposing the loading form from that thread is the risky part. I could wrap each UI call in Invoke. But the loop's body is mostly UI work (sending chunks to the UI and reporting progress), so it is simpler to drop ConfigureAwait(false). Then each await returns to the captured WinForms context, and the rest of the method runs on the UI thread.

The reads themselves are still asynchronous, so the UI stays responsive between chunks. I keep the flag set as a fallback in case some other path still calls in from another thread, and I update the comment to say so. The other changed files probably touch how the loading form is closed; those call sites still need a look. A test should check that the progress updates and the loading form's close and dispose run on the UI thread. It should also check that a cancellation mid-read still surfaces through ThrowIfCancellationRequested.